The basement pet life-upgrade screen still calls the localization helper by its old name, `Localization`. Everywhere else is moving to the new name, `LocalizationManager`. This screen's description and insufficient-soul popup need to use it too, so the project builds against one localization entry point.

This file builds the pet life-upgrade entry in two places. It formats `Description` from the translated "basement_pet_life_upgrade_description" and the "percent" value at `petTalentData.LifeLevel`. When the player is short on soul, it plays sound 9008 and opens a popup with "tips_insufficient_soul" and a "button_ok" action. All three lookups go through `Localization.Translate`. The other upgrade screens, the slot-opening dialog and the ad popups are all being switched to `LocalizationManager.Translate`. If the old name is renamed or goes away, this file probably stops compiling.

The fix is a plain rename at each call site. I'm keeping the keys, the format arguments and the popup flow exactly as they are, and I'm not adding a shim under the old name, because a shim would leave two entry points side by side. Any remaining `Localization.Translate` references across the project still need a search. A check should confirm that the description and popup text still come out the same for the same keys.